In the message handler's `process` method, the local that holds the player attributes is called `vPaly`. That looks like a misspelling of "play", and it does not say what the variable holds. Give it a clear, descriptive name so the logging code is easier to read, and keep the behaviour exactly the same.

In `process`, the code reads `m_ProtoObj.playerAttribute` into a local named `vPaly`. It then logs the mount state: `state`, `mountsModelId`, `wingModelId`, and `actionStatus` cast to `CharacterMountStateType`. The name reads like a typo with a leftover Hungarian-style "v" prefix, and it hides the fact that the value is the player's attribute block. Renaming the local to `attribute` matches the property it comes from, and it only touches the two lines that declare and use it. The log text and the order of the fields stay as they are.

I could also switch the later `m_ProtoObj.playerAttribute.equipment` access to use the new local. I'm leaving it alone to keep this a pure rename with no behavioural change. The local is scoped to the method, so nothing else has to change. There is no logic to test; the only check is that it compiles and the debug output looks the same.